The permissions form does not build any more. When it collects the IDs of the users, user groups or departments listed on the selected tab, it reads an `Id` property on `UserEntityView`, `UserGroupsEntity` and `Fachbereich`. That property no longer exists on those entity types. Their keys now go by other names and are not all of type `int`. The form needs to read the real key of each entity and hand plain integer IDs to the assignment workflow and the other ID collection, so that saving role and button assignments works again for all three tabs.

The form has two places that read IDs. The first is the save path, which passes `benutzerIds`, `gruppenIds` or `fachbereichIds` to `workflow.ZuweisungenSpeichern`, depending on which tab of `E87hVErEiIE` is selected. The second is a later block that fills `ids` from the same three grids. Both project the entities from `GetDataSourceAsEntitiesOfType<...>()` through a uniform `.Id` property. That property no longer matches the entity types, so all six projections break.

For users and groups, the key is now exposed as `ID`. The result is still collected into a `List<int>`, and `ZuweisungenSpeichern` takes that list, so `ID` is probably not an `int` on those entities. I cast it with `(int)`. For departments, the key is `FachbereichID`, and I use it directly. The compiler should tell me whether it needs a cast as well.

I thought about changing the two lists to the wider type instead of casting. That would spread into the `ZuweisungenSpeichern` signature and into whatever code consumes `ids`. Those consumers still need checking, and they probably expect `int`. I also thought about adding an `Id` alias property back onto the entities. That would put a second name for the same key on types that other code shares. A local cast keeps the change to the form itself.

The cast has an edge case. If `ID` is a `long`, an unchecked conversion of a value above `int.MaxValue` wraps around silently. I should confirm the real range of these keys. The other files changed alongside this form probably include the entity definitions, so those are the ones to review. For tests, I want to pin down that each tab passes exactly the keys of the rows in its grid to `ZuweisungenSpeichern`, in order and with the same count. I also want a test confirming that the third branch of the second block uses `Tb4hVxbTnhY`, while the save path falls through to departments in its `else`.